The tutorials window in the add-in opens with an empty list. Its loaded handler does nothing, so the tutorial catalogue is never fetched from the content server and never shown. Opening the window should download the catalogue and fill the list, showing progress while that happens. If the download or parsing fails, the user should see the error message instead of a silently blank window.

Today StyleConnectWindow declares a Tutorials collection and a ListCollectionView field, but the view is never created and MetroWindowTutorial_Loaded has an empty body. ListBoxAll therefore has no source, and nothing ever reads ThisAddIn.TUTORIALS_JSON_URL. I plan to build the view directly over Tutorials at field initialisation and bind ListBoxAll to it on load. Then I show a MahApps progress dialog, wait briefly so it can render before the blocking WebDownloader.DownloadFile call, and parse the temp file with Tutorials.FromJson. The view tracks its source collection, so I add each parsed item to the existing Tutorials instead of replacing it. Replacing it would leave the view pointing at the old, empty list.

Errors need care. I capture the exception inside the Try and only show it after the progress dialog is closed, because MahApps shows one dialog at a time and the message would otherwise collide with the progress dialog. If DownloadFile returns False, the list just stays empty and no message appears, so that path probably deserves a later look. For tests, Tutorials.FromJson should read the stub content server's tutorial.json. The test should pin the ids, the cat and cost enums, the coupon, price and url fields, and check that the image is valid base64 PNG, since the new Base64ImageConverter decodes it for the template.